The settings form's controls have short, meaningless field names, so the SMTP server box, password box, account ID box, permission-field combo, favourites list, closing-text editor and so on cannot be told apart when reading the form or its tests. This makes the form hard to maintain and the tests hard to follow. The controls should get descriptive names that say what each one is for. The tests that find controls by name must keep passing against the renamed form, with saving, cancelling and the SMTP connection test behaving exactly as before.

The settings form currently builds its controls into fields such as crp, crr, cte, csx, css, csr, csv, cwc, cww, cxd and cua. The tests reach into the form through a Control<T>(form, name) helper using those same strings. They set the SMTP server, password, account ID, permission field, a favourite and the closing HTML, then trigger handlers by name. I am giving the controls readable names, such as textSmtpServer, textSmtpPassword, spinSmtpPort, textSmtpUser, textAccountId, comboPermissionField, comboSmtpPreset, listFavourites and richEditClosingText. Every string the tests pass to Control<T> has to move with them, or the lookups stop finding anything.

I still need to check how Control<T> resolves a name. It might go by the field name through reflection or by the WinForms Name property. If it uses Name, the Name assignments in the designer code must change along with the fields. The designer comment warns that strings and the icon come from the form's resource file under exact keys. Any per-control resource keys tied to an old name probably need renaming in that file too, or loading the form fails. I will check that before running anything.

I am deliberately not renaming everything in this pass. The event handlers the tests invoke through Handle, namely "cxt", "cxw", "cxz" and "cys", keep their current names, so those strings stay as they are. A few controls, such as cwy, cwz and csq, also keep their names for now. Renaming handlers as well would widen the change and mix two kinds of edits. So the test updates cover only the control lookups.

The tests already pin the behaviour I care about, so I am not changing what they assert. The first test checks that the preset combo starts with one item. It fills the fields and saves, then reopens the form and checks that the server, password and permission field came back. It then edits the account ID and goes through the other handler, and the stored AccountID must still be "acc-42". The SMTP test points textSmtpServer at a local listener's address, sets spinSmtpPort to the listener's port and clears textSmtpUser before running the test handlers. If any renamed lookup is wrong, these tests should fail outright rather than pass quietly. Whether they do depends on what Control<T> does with an unknown name, which is worth checking while I am in there.